When a user picks an existing contact in the recurring assessment's other-contacts section, the form rows stay blank. Contact type, first name, middle name and the other fields should fill with the chosen contact's details, while the shared selection slot is still cleared afterward so the contact does not leak into the next reader.

Right now the code clears `DBHelper._sqlite.CareClientAddresses.guidResult` to null and only then enters the loop over `root.Children`. Inside the loop it casts `guidResult` to `CareClientOtherContacts` again. By then the value is always null, so `otherCareContactAlso` is null on every pass. The null-conditional checks then turn every field into an empty string. The picker and entry frames get rebuilt, but with nothing in them. The clearing itself is right, because the comment says the next reader must not get this contact again. The bug is the order: the read comes after the clear.

I'll read and cast `guidResult` into a local before clearing it, and have the loop use that local. Moving the clear below the loop would also work. But then the shared field stays set while the frames are built, and the clear is easier to skip by accident later. A local keeps the "read once, then reset" intent clear. A null selection still gives blank fields through the existing `?.` checks. A test should check that after the selection the rebuilt frames hold the contact's values and that `guidResult` ends up null.